The On hook helper classes for the Relay models (KeyValuePair, Region, JoinResponseBody, AllocateResponseBody and others) each declare their hook_* and orig_* delegate types inline, next to the events that use them. I want those delegate declarations kept apart from the event wiring so each class holds only its hook events. Hook authors must see no change: the nested names stay the same, for example On.Unity.Services.Relay.Models.KeyValuePair.hook_GetAsQueryParam and orig_ctor. Their signatures, their hidden-from-IntelliSense attribute and the way hooks are added and removed also stay the same.

Today each of these static classes does two jobs. It exposes events such as the GetAsQueryParam, SerializeAsPathParam and constructor hooks. The GetAsQueryParam add and remove accessors call HookEndpointManager.Add and Remove with a MethodBase looked up through typeof(global::Unity.Services.Relay.Models.KeyValuePair).GetMethod, using Public, NonPublic and Instance binding flags and an empty parameter-type array. The same class also declares the matching hook_ and orig_ delegate types, each marked EditorBrowsable(Never). In KeyValuePair that is six delegates, a hook and an orig for each of GetAsQueryParam, SerializeAsPathParam and ctor. Region and JoinResponseBody follow the same layout, and AllocateResponseBody interleaves its delegates with the events instead.

I want the event code and the delegate type surface in separate parts of each class. The approach is to make every one of these classes static partial and take the delegate declarations out of the event-bearing part. They then get declared in another part of the same partial class. That keeps the nested type names intact, so KeyValuePair.hook_GetAsQueryParam still resolves both in the generic argument to HookEndpointManager.Remove and in user code. I could move the delegates to a shared namespace-level type instead, but that would rename public types that hook authors write by name. The partial split is the least disruptive choice.

The main risk is drift between the two parts. Each delegate has to be declared again with exactly the same return type and parameter list. hook_ctor for KeyValuePair takes orig, self, key and value. Region's takes id and description. JoinResponseBody's takes ResponseMeta meta and JoinData data, and AllocateResponseBody's adds ResponseLinks links. The GetAsQueryParam delegates must keep returning Dictionary<string, string>, and the EditorBrowsable(Never) attribute should carry over. The declarations must not be kept in both parts either, since that would declare duplicate members. The accessibility and static modifiers on every part also need to match, and I still need to confirm exactly what the compiler requires of each partial part.

This touches every hook class in the Relay models namespace, not only KeyValuePair, and each one needs the same treatment. I still need to look at whether other On.* namespaces in the project use the same layout and should be handled in the same way. I should also make sure no code reaches these delegates through a different path that assumes where they are declared.

Testing should pin down that the build succeeds and that reflection still finds each nested delegate on its class. For each one the check covers the same name, the Invoke signature and the EditorBrowsable attribute. A behavioural check should subscribe a handler to the GetAsQueryParam event on one of these classes, confirm it runs and can call orig, and then unsubscribe and confirm the original behaviour comes back.